In the Non-Parallel model, a search with coupled values gives results that do not match each other. This happens when CD2 is coupled to CD ("to CD") or the right slope angle is coupled to the left one ("to SA"). After a Particle Swarm or PS+LM run, the searched spectra may not come from the parameters the search reports. The log grid's right angle also shows the stored delta instead of the real angle. The searched spectra, the Search labels, the log grid and the Model tab should all describe the same best parameters. For coupled values, the Model tab should hold the delta.

When the right angle is not symmetric and not the trapezoid case, the search code sets the logged right angle ang0 to ScanDaten.Ang2. It does this in four places: the Levenberg-Marquardt start entry, each Levenberg-Marquardt iteration, and the Particle Swarm start and update entries. Under "to SA", ScanDaten.Ang2 holds only the offset from the left angle, not the angle itself. So every para_log row gets a right angle that is really a delta, and the log grid shows it that way. The right angle the profile actually has is ScanDaten.Ang plus ScanDaten.Ang2 when CoupleAng is set. I want ang0 to be (CoupleAng ? Ang : 0) + Ang2 in all four places. Then the log always records the absolute right angle and ScanDaten keeps the delta. I will not convert the stored value to absolute. The Model tab and the solver both work with the delta, so ScanDaten should keep it.

The second problem is in runPS. It takes best_signal as an ordinary array parameter. If it assigns a new array to that parameter when it finds a better particle, the caller's best_signal never sees the new array. The caller then calls set_best(true). The end of the Levenberg-Marquardt path sets ScanDaten.D_searched = best_signal, and set_best probably does the same. Either way the stored spectra would be the starting ones or a stale best, not the swarm's winner. The fix is to pass best_signal by ref at both call sites, the plain Particle Swarm path and the batch path that saves slant.ust. I could copy the contents into the existing array instead. But that depends on the lengths matching and on every assignment in runPS becoming a copy, which is harder to keep right. Passing by ref is the smaller and clearer change.

I still need to check set_best and how PS+LM hands the swarm's result to the Levenberg-Marquardt stage. I also need to check that the CD2 label shows Cd + Cd2 under "to CD", the way the angle label should show Ang + Ang2. I have not confirmed either.

Next is a regression test covering the coupling combinations. It loads a measurement with CD2 and right angle equal to CD and the left angle, picks rB_nonpar, and sets checkBoxCouplingAng and checkBoxCoupleCD2. It then types starting values: deltas of 0 when coupled, absolute values otherwise, with ranges around them. It runs four searches:
- Levenberg-Marquardt with only the left angle floated under "to SA", so each step hands the solver left + delta.
- Levenberg-Marquardt with the angle delta floated.
- Particle Swarm with CD, the CD2 delta and an uncoupled right angle floated.
- PS+LM with both couplings and degenerate swarm ranges. Here the Levenberg-Marquardt part finds no better step, so the swarm's best must survive the hand-off.

After each search, the test checks that a fresh GetFkt.RunSimulation from ScanDaten reproduces D_searched. That is the check the by-value parameter would fail. It then checks three things. The CD2 and Ang2 labels show absolute values under coupling. The Model text boxes hold the delta. When the angle is coupled and Ang2 is not floated, every log row has Ang2 equal to its Ang plus the final delta.

There are some edge cases. I only require a lower chi-square for the Levenberg-Marquardt runs, because the swarm is random and, in the PS+LM case, pinned. ScanDaten is static and outlives the window, so the test clears the floated checkboxes at the end of each run. Otherwise later tests would inherit them.